When a playlist refresh fails with an error or is cancelled, the Delete button is turned back on even when the playlist grid has no rows. Clicking Delete then has nothing to act on. Delete should only be enabled after these outcomes when the grid actually contains rows.

In the refresh-completed handler, both the error branch, which shows the "error_refresh" message box, and the cancelled branch re-enable buttonDelete, buttonDeleteAll, buttonAdd and buttonRefresh unconditionally. A failed or cancelled refresh can leave dataGridViewPL empty, and an enabled Delete button on an empty grid is wrong: there is no row to delete, and depending on how the delete handler reads the selection it may probably misbehave. I tie buttonDelete.Enabled to dataGridViewPL.Rows.Count > 0 in both branches. This follows the grid's real state without adding extra bookkeeping.

I leave buttonDeleteAll, buttonAdd and buttonRefresh as they are. Whether Delete All should follow the same rule needs a separate look. The successful-completion path and the selection-change handling probably already manage buttonDelete, but that still needs checking. A test should fail or cancel a refresh with an empty grid and expect Delete disabled, then repeat with rows present and expect it enabled.